Running some of the reports more than once in a session duplicates the client list: the Allergies and "EVNENIA Level - 2" reports append the same active clients again on every preload. Each preload should start fresh so every client appears once, however often the report runs. In another report the client table is built with one column fewer than it fills, so the layout is wrong. It should be sized to match its columns. The comments about whether preloading repeats clients are misleading and should describe what the code actually does.

In AllergiesReport and EVNENIALevel2Report, PreloadData builds a local Client.List_t and walks Client.AllClients(), keeping those active today, but it never empties clients_ first. Each call adds to whatever the last call left, and the doc comments even admit this. The fix is to clear clients_ at the top of PreloadData, before the loop. That keeps the existing filtering, which still uses today's date and ignores the filter date. I prefer this to swapping the field for a new collection, because other methods probably hold or read clients_ and clearing it in place keeps the same object. An empty active set then leaves clients_ empty, not stale. I also fix the two doc comments to match.

The first report's PreloadData calls Client.LoadActiveClients(dt_, clients_), and its comment says that method doesn't clear the list. Its comment is changing to say the method clears clients_ before filling it, so I still have to look at LoadActiveClients and confirm that before I trust the new wording. If it doesn't clear, this report needs the same explicit clear. The eligibilities_.Clear() call stays as it is.

In that report's table code, table.AddTable(0, 6, rows) sets up six columns, but the header starts with an empty cell in column 0 and "Last Name" in column 1. Counting the header cells probably gives seven columns, so I raise the count to 7. I should check the full header and data rows to be sure seven is the real count. The rows clamp is unchanged, so with no clients only the header prints.

Tests should call PreloadData twice on each report and check that the client count is the same after both calls. They should also render a page and check that every header cell lands inside the table.